On the skills screen, equipping a skill that is already on the skill bar shows the "The same skill can not equipped duplicated.." error but does not stop there. The equip carries on, so the same skill can end up in a second slot. The duplicate should be refused outright, with the bar holding that skill only once.

In the SkillsScreen equip coroutine, the duplicate check shows DynamicErrorPanel and sets the message. Execution then falls through into the slot-assignment code (the nSelectSlotIndex != -1 branch and whatever follows). So the error is cosmetic and the skill gets placed anyway. The fix is to leave the coroutine right after the message with a yield break. Before leaving, I have to dismiss the loading overlay with GameManager's OffLoadingWindowScreen2. Otherwise the loading window, which the rest of the flow would normally close, stays up forever. Just wrapping the remaining code in an else would also work, but an early exit keeps the error path self-contained and mirrors how the happy path ends.

The test should equip slot 1's skill once and confirm slot 0 is FULL. It then selects the same skill again and presses equip. After that it waits for LoadingWindowPanel2 to go away, which pins down the overlay cleanup. It reads the exact error text from the panel's messageLabel, dismisses it with OnBack, and checks that equipped slot 1 is still EMPTY. Finally it exits and verifies the saved skillSlots still hold "Sword Impact" first, so the normal save path still works after an aborted equip.